Three faults in the main window, all most visible under Mono. First, after the shown issue is archived or restored, a later save of that issue writes the old archive state back and quietly undoes the change. Second, dropping files or mail on the issue ribbon only sometimes creates a new issue, because whether the pointer is over the New button's area is judged wrongly. Third, after importing from a directory, whether the import completes or is cancelled, the main window stays disabled under Mono. Archiving should stick, drops should be judged by where they land, and the window should be usable after an import.

When an issue is archived or restored, the handler changes Archive and ArchiveTime on pstr_Issue and stores it with OP_Data.Update. Restoring sets ArchiveTime to DateTime.MinValue, which marks the issue as having no archive time. The form also keeps its own row for the displayed issue in gstr_Issue, and later saves write that row back whole. If the archived issue is the one on display, gstr_Issue still carries the old flags, so the next save undoes the archive or the restore. I'll copy the two fields into gstr_Issue right after the update, and only when the IDs match. An unrelated shown issue must be left alone. I could reload gstr_Issue from the database instead, but that would drop any unsaved edits in the form, so copying just these two fields is the narrower fix. Both paths need the same guard.

The ribbon's drag handler tests c_buttonItemIssueNew.Size.Width > e.X. DragEventArgs gives screen coordinates, so the result depends on where the window sits on the screen. I'll convert the point with c_ribbonBarIssue.PointToClient before comparing. This assumes the New button begins at the left edge of the ribbon bar, which the existing comment already relies on.

For the directory import, both the cancel path and the completed path call Hide() and then Dispose() on c_FormImportFromDirectory. Under Mono, hiding a dialog leaves the main window disabled. Calling Close() instead of Hide(), and still disposing afterwards, should re-enable the owner. A new instance is created for each import, so disposing after closing is fine.

Tests should cover four things:
- Archiving the shown issue and then saving it leaves Archive true in the stored row.
- Restoring it leaves Archive false and ArchiveTime at MinValue.
- A drop given in screen coordinates over the New button is accepted, and one further right is not.
- After an import, whether finished or cancelled, the main window is enabled again.